When the dollar series is added to a spreadsheet or chart, it is not recognised as the dollar. The commodity name the app compares against does not match the name the series now carries, "Dólar (Comercial)". As a result the dollar is treated like an ordinary commodity. Its header gets a UF appended, its dollar-valued cell shows a "US$" value that makes no sense, and the chart series name carries a UF as well. The dollar should show up as "Dólar Comercial", with an empty dollar cell and no UF on its series name.

Today, when building the data sheet header, the value cells and the chart series name, the code checks `nomeCommodity` (or `aCommodity[nSerie]`) against the literal "Dólar Comercial". The commodity is actually named "Dólar (Comercial)", so the check never matches. The header then becomes "Dólar (Comercial) (UF)", `valorDolar` is built as "US$ " plus `l[2]`, and the series name becomes "Dólar (Comercial)(UF)". That is the root cause. The special-casing logic is fine; only the literal it compares against is stale.

I update all three comparisons to "Dólar (Comercial)". I keep the sheet header text as "Dólar Comercial", because that is the label the dollar should show. The chart series keeps its raw commodity name, so it becomes "Dólar (Comercial)" with no UF. The comment explaining the empty dollar cell also gets the new name. I could normalise names instead, for example by stripping parentheses or matching on a prefix. That risks catching other commodities and hides the real identifier. An exact match on the name is clearer. The literal now appears three times, so a shared constant would be tidier. I keep the edit minimal, but I should grep for other "Dólar Comercial" comparisons elsewhere in the project.

A test should load a spreadsheet in `Ambos` mode with "Dólar (Comercial)" and an empty UF. It should assert that the header cell reads "Dólar Comercial", that the dollar cell is an empty string, and that the first series from `getSeries()` is named "Dólar (Comercial)". The empty UF is the case that would otherwise produce the "()" suffix.